Looking up a contact by user id in the contacts tree list returns the wrong row. It gives the child's position inside its parent node, not the row's index in the list. Anything that scrolls to or selects that contact therefore lands on the wrong entry. The lookup should return the list row that shows the contact, or -1 when no row shows it.

Today `GetIndexById` walks the rows up to `GetItemCount()`. For every row whose `ExistChild` is set, it loops over that row's `childNode` and returns `j` when a child's `Friends.UserId` matches. So the result is an offset inside a parent's children, not a row number. That is meaningless to callers that index rows, such as anything calling `GetIndexData(i)`. It also ignores whether the parent is expanded.

The rows already are the visible items: the children of expanded nodes appear as rows in their own right. So the simpler fix is to test each row directly. I take `GetIndexData(i)` and guard against null or a missing `Friends`, since title rows probably carry no friend. I return `i` on a match. A contact inside a collapsed section now yields -1, and the summary comment should say so. If the same user shows in several sections, for example under a label and under 好友, the first row wins. Tests should pin the returned row for a contact in an expanded section and -1 for one in a collapsed section.